Across the UI controllers, calls to UnityEngine.Object.Instantiate still cast their result, either with an explicit cast or with "as". This dates from the old non-generic API. It clutters the code and hides type mistakes until runtime. The calls should rely on Instantiate's typed result instead, with behaviour unchanged.

In the video controller, CreateVideoTile casts Instantiate(elements.videoTilePrefab) to VideoTile. The details-panel code casts Instantiate(elements.detailsPanel) to RectTransform before calling SetParent on it. The generic Instantiate<T> overload returns the same type as its argument. If videoTilePrefab is declared as VideoTile and detailsPanel as RectTransform, which I still need to confirm, then both casts do nothing and can go. The panel.SetParent call and the VideoDetailsInitArgs constructor would then get the correctly typed value directly.

I prefer removing the casts to switching them to "as" or keeping the explicit casts. A cast still compiles if a field's declared type drifts, and the mistake only shows up at runtime. The typed call turns that into a compile error. The same cleanup applies to the other controllers that cast Instantiate, so the whole project reads one way. There is no behaviour change to test, so the only check is that the project compiles and the tiles and panels still build.